The tests for loading a DXF while excluding layers by id only check files where each layer has its own id. There is no check for two layers that carry the same id. A regression there could silently drop or merge layers, so we want the loader's behaviour pinned for duplicate kept ids.

The existing test exports a DXF with layers "other" and "survey". It then calls CadFileLoader.LoadExcludingIds with the id 2 and expects only "other" back. Every layer in that file has a distinct id. So nothing says what happens when two layers share an id, and whether the id-to-layer lookup handles that case is not covered. I'm probably looking at a keyed lookup somewhere in the loader, and that still needs a look. I'm adding a test only and leaving the loader as it is.

I'll write a second file, twins.dxf. It gets two layers built with CadContainerHelper.AddLayer, both with id 2, named "one" and "two", and each holding a single PointGeometry at a different vertex so neither layer is empty. I'll export it with AutoCadExporter.ExportDrawingDefault and reload it through LoadExcludingIds with 2 in the id array. Then I assert the display names come back as exactly "one", "two", in that order. That pins that neither layer is dropped, that they aren't merged, and that their order is kept.